When the colour picker control loads its template, none of the swatch radio buttons shows as checked, even when SelectedColor already matches one of them. Users can't see which colour is current. Loading should check the matching swatch without it counting as a new user selection.

Right now, when m_Grid is found, the code walks its children and attaches OnSwatchButtonChecked to each RadioButton's Checked event. Nothing sets an initial check state, so a control opened with an existing SelectedColor shows no selection. I want to compare each swatch's Background colour with SelectedColor converted through ToMediaColor, and set IsChecked on the first swatch that matches. That has to happen before the handler is attached to that button. Otherwise the Checked notification would run OnSwatchButtonChecked and re-set a colour that is already current. Setting IsChecked after the loop would be worse: every handler would already be attached.

A few edge cases. Only a SolidColorBrush background can match. A null SelectedColor gives a null Color?, so nothing gets checked. If two swatches share a colour, only the first one is checked. A test should load the control with a SelectedColor equal to some swatch. It should check that this swatch is IsChecked, that the handler does not fire during load, and that it does fire when the user later clicks a swatch.